Right now the 850 order data can only be bound to grids by hand, as the binding test does: there is no window a user can open to look at purchase orders. I want a small desktop tool that opens one or more 850 files, given on the command line or through File › Open, and lists every order. It should show the line items of whichever order is selected and save everything to an .xlsx workbook. The saved workbook has to be masked, but the grids must keep showing the data as it was read.

The current test checks the binding helpers on their own. It calls BindData.getBindPo and BindData.getBindPoItem on parsed orders, puts a bare DataGridView on a throwaway Form, and applies SetDgvPoTiemColumns. Then it checks five things: the headers, the Fill mode on the description column, the null PoDate on the second order, the 2026-11-15 PoDate on the first order, and "Red box" as an item description. That shows the pieces work, but nothing ties them into a tool. The helpers are fine as they are. What is missing is the form that owns two grids and connects them.

The form needs an orders grid bound to getBindPo and an items grid. The items grid is rebound on SelectionChanged to the order at the current row's index. That works because the order rows follow the parsed list in the same order. When the index is out of range, or there is no current row, the items grid gets null. A parse error shows a message and keeps whatever orders are already on screen. Saving is the subtle part. Edi850Scramble changes the orders in place, so scrambling the bound list would also change the grids. Copying the parsed objects would need a clone these types probably don't have. So Save parses the remembered files again, scrambles that fresh copy, converts it with Edi850Export.Convert, and writes it. Program.Licensed is false, so the workbook is always masked. The writer is async, so I run it with Task.Run(...).Wait(), which still blocks the UI thread until it finishes.

The test should drive the form itself instead of the helpers. With the sample file it should check these points:
- The order IDs are PO1001 and PO1002.
- The dates are 2026-11-15 and null.
- The item headers and Fill mode stay as before.
- The first order shows "Blue widget large" and "Red box".
- Moving CurrentCell to row 1 leaves only "Green cup".

After Save to a temp .xlsx, the grid must still read PO1001, which proves the on-screen orders were not scrambled. Opening the book with OfficeOpenXml, the "Detail" sheet's first column from row 2 through row 6 should read "PO #", three masked "PO1xxx" values, and then an empty cell.

The test project needs the OfficeOpenXml reference and using. The test touches dgvPo, dgvItem and Save from outside the form, so I still need to check how the designer declares the grid fields. The internals also need to be visible to the test assembly.